The mission scene can be built with a chosen map, type and mission number, but not with a chosen player spawn. Every build starts from spawn 0. A test or a command-line run that wants another spawn has to overwrite the spawn setting after the scene is already built, and that is fragile. The builder should accept a spawn, with 0 as the default, and the command line should accept it as an optional fifth argument. Also, the headshot effect template and the critical-hit HUD element start out active in the built scene. They should start hidden until the game shows them.

Right now `MissionScene.Build(map, type, number)` fills in the `LoadMission` globals and hard-codes `LoadMission.SpawnPlayerID = 0`. The mission test that needs spawn 1 calls `Build()` and then sets `SpawnPlayerID` itself. That only works as long as nothing in Build reads the spawn, and it hides the intent. I'd rather take `spawn` as a fourth parameter with default 0. That keeps every existing caller unchanged, and the parameter follows the same pattern as map, type and number. The doc comment should then say the mission starts "from spawn 0 unless others are given".

Other code has to change along with this. In the example program, `mission map type number` becomes `mission map type number [spawn]`: when there are more than four args the fifth one is passed, otherwise 0. The usage string should show the optional spawn. The test becomes `MissionScene.Build(2, 1, 1, 1)` instead of building and then overwriting the field. The test should still show that spawn 1 leads to `CameraCuerda` being enabled and `status_game` being 0 after startgame. That pins down that the value reaches the game through Build and is not patched in afterwards.

While I'm in Build, `fx_headshot_template` and `criticalhitUI` are created active. The template is a prefab that gets cloned. If it stays live in the scene, it probably plays or sits in the HUD from the first frame, and so does the critical-hit display. Deactivating both right after creation matches how `CamMordido_triangle` is already handled. Clones of an inactive template start inactive, so whatever instantiates `fx_headshot_template` probably needs to activate its copy. I still need to check that, and also check that `criticalhitUI` is switched on by its caller before it is used.